When an exam is opened for review, the client builds its read proxy before the reader's packet compression is set. The proxy then works with the wrong compression and misreads the replies to the first requests: the config cache, the segments and the first page. The compression has to be set before the proxy takes it.

Right now `_Open` sets `_AccessCode`, creates `Reader = _CreateReadServiceProxy()`, and only then calls `_Reader.Open(accessCode)`. `_SetCompression()` comes much later, after the config cache is loaded through the proxy and just before `IsOpen = true`. The proxy reads the reader's compression when it is built, so it captures a value that isn't set yet. Everything it reads during open, starting with `_GetConfigCache()` and the segments, is then decoded with that stale setting. The server is also changing which payloads it always compresses and which it sends plain, so the client has to agree from the first call.

I'll build the proxy after `_Reader.Open` succeeds, right after `_SetCompression()`. That also means a refused access code creates no proxy that is then thrown away. Reader is still nulled on refusal. I considered having the proxy re-query the compression lazily, but the simpler fix is ordering. The test's `SessionState.Join` should mirror the new order: it sets Snappy, then builds the proxy. Tests should pin down that segments, config, events and the supplier's amplifier setups read correctly with Snappy set.